In the data-access proxy, several wrapper methods store the backend DataAccess result in a temporary DataSet variable and return it on the next line. This adds noise to thin forwarding code. I want these wrappers to return the backend call's result directly, with the same behaviour and the same exception handling, so the proxy is shorter and easier to scan.

Three wrappers follow the same pattern. One calls DataSetDirectLoad with DataBaseName, strTableName and strSql. Another calls DataSetDirectLoad with HostName, DataBaseName, strTableName and strSql. The third calls DataSetByPrm_SP with DataBaseName, spName and commandParameter. Each one assigns the result to a local dsTemp and then returns dsTemp. That local does nothing: nothing reads it between the assignment and the return. I'm returning the call's value directly inside the existing try blocks. The catch(SqlException) handlers stay where they are, so an exception thrown by the backend is still caught the same way.

I'm keeping the explanatory comments about host-name selection and parameter order, because they describe backend behaviour and not the variable. The rest of the file probably has more wrappers shaped like this one. I'm limiting this pass to these three so it stays easy to review. Nothing outside the file needs to change, since the signatures and return types stay the same. If there are tests, they only need to confirm that each wrapper still returns the backend's DataSet and still routes SqlException into the existing handler.